Several UI test classes each repeat the same sequence for opening a backup set: show the start window, select the set in its file list, and press the open button. This duplication should become one shared routine, so that a change to how sets are opened only has to be made once.

In ReaderTests, ArchivfensterOeffnen opens the start window frmStartmenu, pumps messages, puts the set name into FileListBox1.SelectedItem, clicks Button2, and pumps messages again. It then opens frmArchiv and hides the default frmBackup instance. EmailFenster in EmailTests does the same steps, reaches the default frmBackup, and calls ConfigBackupRead. Because both copies are the same, I want a shared SetOeffnen(setname) that runs the start-window steps and returns the frmBackup it opened. ArchivfensterOeffnen can then hide that returned form without reaching for the global default instance a second time.

The helper probably belongs in a shared test base class or module that both test classes can reach, and I still need to check where that is. It also needs to return the same default instance that the old code used, so that hiding it and calling ConfigBackupRead keep their effect. The existing archive and email tests should keep passing unchanged. That shows the set still opens and the backup window is still hidden.